When I change the units in the settings after hitting a shot, the shot grid is rebuilt for the new units, and the FlightTime of shots already in the grid does not survive. Ball speed and launch angle come back converted correctly, but flight time does not. The rebuilt rows should show the same flight time each shot had when it was first recorded.

When a shot completes, Form1 stores the values it will need later into sShotData at the current shot index: ballspeed from vd.BallSpeedFPS, carryDist and carryOffline from the flight values, and clubspeed. Flight time is not stored. When a setting change such as switching to KPH rebuilds the grid from those kept shots, the FlightTime cell probably gets whatever the shot record holds by default, so the original value is lost. I will save vd.FlightFlightTime into sShotData's flightTime alongside the carry values. Reading it again from vd during the rebuild is not an option: vd only describes the latest shot, and every earlier row would get the wrong value. I still need to confirm that the rebuild path actually reads flightTime from the shot record, and that the field exists on that structure.

In the settings test, I will move the grid lookup ahead of the engine run. Then I will widen the pump condition so that it waits for both the two messages and a data row in the grid, and read FlightTime from the last row right then. After the units change, the test asserts that this value is greater than zero, so that an empty or zero value cannot pass by matching another empty one. It also asserts that the rebuilt last row shows exactly that value, next to the existing checks on ball speed and launch angle.